The owner-drawn context menu item for reassigning trainings has two problems. Every time it repaints, it leaks GDI objects: a pen, a brush, a string format and the bitmap made from the icon are never released. A context menu that is opened often can build up GDI handles until drawing fails. The item is also measured only by its text, but the text is drawn 29 pixels in from the left, so the label is cut off at the right edge. The item should draw its full label and release everything it creates.

In OnDraw, the highlighted branch creates the pen `p` and never disposes it. The other branch gets its white background by taking `new Pen(Color.White).Brush`, which creates a pen only to reach its brush, and never disposes it either. The text brush `b` and the StringFormat `s_` are also left alive. For the icon, `Resources.reassign.ToBitmap()` is called inline, which probably returns a fresh Icon from the resources each time as well as a new Bitmap. None of these are released. In OnMeasure, ItemWidth is set to the ceiling of the measured text width. OnDraw, however, starts the text at `e.Bounds.Left + 16 + 13`, so the item is 29 pixels too narrow for its label.

For the fix, I dispose `p` at the end of its branch. I replace the pen-derived brush with a SolidBrush and dispose it after the fill. I wrap the icon and its bitmap in `using` blocks, and dispose `b` and `s_` once DrawString has run. I could cache these objects as fields, but each draw already builds its own pen, brush and format, so releasing them where they are created is the smallest change. In OnMeasure I add 16 + 13 to the width so it matches the drawing offset. Height stays at the measured text height.

The sibling menu class has the same drawing code and should get the same disposals. While I'm there, that class has two more problems. Its first-item lookup throws on an empty menu, and its removal path assumes the control name contains a dot. A test should register a control without a dot, such as "mnuReassignTrainings", next to "mnuEdit.Copy". It should then check that unloading the plugin goes through cleanly.